The report printing helpers in ReportsHelper start their work on a background task and never wait for it. When the database query or the coupon printer fails, the exception is lost. The operator sees no report and gets no explanation, and nothing is recorded. Printing should stay non-blocking for the caller, but any such failure should end up in the application's crash report so it can be diagnosed.

Each of the three print methods, starting with PrintXReport, builds a task (taskCheck) that runs the query, lays out the document and calls printTool.Print with Settings.CouponPrinterName. The method returns without awaiting it, so a faulted task just sits unobserved and the caller never learns of the failure. The summary comment even says so. I don't want to make these methods async or block on the task. Callers treat them as fire-and-forget, and waiting on a printer from the UI would stall it.

Instead I'll attach a continuation to each taskCheck that runs only when the task is faulted, using TaskContinuationOptions.OnlyOnFaulted, and passes t.Exception to Program.ReportCrash. That observes the exception and routes it to the existing crash path. Successful prints are left untouched. It's worth checking that ReportCrash accepts an AggregateException and is fine being called from a thread-pool thread. The doc comment on PrintXReport needs updating to say failures go to the crash report. A test should make the query or the printer throw and check that ReportCrash receives the exception. Separately, Settings.Save should no longer silently succeed when its file can't be written, and that gets its own test.